In the detailed match result, the first two tower widgets on the player's side are filled in the wrong order. When a tower is destroyed, its kill time and the hidden tower sprite and HP bar appear on the opposite slot, and the surviving tower's HP tween plays on the wrong widget. The result screen should put each tower's state on the widget that matches its position on the battlefield. Otherwise players misread which tower they lost, and when.

The loop over the first pair of player towers indexes everything by the same i. That covers tInfo[i, 0], data.tKilledTime[i], m_Player_Tower[i], m_Player_Tower_HP[i], m_Player_Tower_dTime[i] and m_Tween_Player_Tower[i]. The data order does not match the widget layout: for these two towers the UI slots are mirrored relative to the core-object order. A destroyed tower at data index 0 therefore shows its death time in widget 0 when it belongs in widget 1, and the reverse is also true.

The fix is to keep reading the data at i but write to widget 1 - i. This applies to every widget touched in both branches: the tower sprite, the HP bar, the dTime label and its text, and every property of the tween. The tween's target value still comes from tInfo[i, 0] / tInfo[i, 1], and the minute and second values still come from tKilledTime[i]. I could reorder the widget arrays in the prefab or swap the data when it is built. However, the arrays and the data are probably used elsewhere, and the follow-up block for the tInfo[i + 2, 0] towers uses its own indexing. The flip stays local to this pair, and I leave that second block untouched here.

The pair's indices are 0 and 1, so 1 - i stays in range as long as i only takes those values, and the loop bounds should confirm that. Both branches write to the flipped slot, which keeps the SetActive states consistent and leaves no slot half-configured. A test should play a PvP match in which Player1 loses one tower and note which one (the one with nCurHP <= 0). It should then open the detailed result from history and assert that only the mirrored dTime label, 1 - that index, is active among the first two.